NMEA sentences that the AgriBus device's GNSS receiver forwards over the link are only passed through as raw text. Nothing on the device object exposes what they report: fix quality, satellite count, position and time. Callers need these as typed properties on the device, kept current as sentences arrive, so they can read the primary receiver's fix without writing their own parser.

The device class already exposes typed UBX state per receiver, such as Gnss1UbxNavSatMessage and Gnss1UbxNavPvtMessage. In the receive path, though, only AgriBusMessage instances reach HandleAgriBusMessage. Any Nmea0183Message falls through without touching device state, so the GGA that the link hands on (the tests check link.Nmea) never reaches a model. Aid.Navigation already has a GnssProperties model and an Nmea0183Decoder that fills it. I can hold one GnssProperties instance as a get-only property, like the UBX messages, and feed each sentence into Nmea0183Decoder.DecodeMessage. I won't write a new parser. I am assuming these sentences come from the first receiver, so I name the property Gnss1Properties and leave Gnss2 alone. The meaning of the decoder's boolean flag still needs a look before I pass true. Decoding runs inside the existing try, so an ArgumentException from a bad sentence is probably caught there along with the others.

The existing test that feeds a GGA should then assert on the result. GnssStatus should be Single with eight satellites and an active position status. Latitude should be about 53.36134 and longitude about -6.50562, checked to four decimals.